Every notes mapping dialog (Evernote, Simplenote, Google Keep, Gmail, Pocket Informant and others) copies the same dozen fields by hand between the form and the NotesFeedMapping: name, credentials, sync directions, delete and overwrite options, remote folder and Outlook folder. The duplication is error-prone, and each form could drift from the others. I want the shared fields loaded and saved in one common place. Each form should only deal with its own extra options. The dialogs should also get a proper window title such as "Evernote Mapping".

Right now the Evernote form's constructor sets txtName, txtUser, txtPassword and the five checkboxes (chkToOutlook, chkToService, chkDeletes, chkConfirmDeletes, chkOverwrite) from the mapping, then calls SetFolder with the Outlook folder and store IDs. GetNotesFeedMapping does the reverse: it trims the username, stores Remote.ToString() and Remote.StringValue as the document folder name and URI, and reads _folder.EntryID and StoreID. The Keep, Gmail, Simplenote and Pocket Informant forms repeat the same code almost line for line. The only real differences are the extras: tags, pin, labels, uncategorized-only, the IMAP server and port, GoogleNotesSource, and GoogleAccountType.

I plan to move this into a single bidirectional helper on frmServiceFeedMapping, Exchange(bool save, mapping). Passing false fills the controls and passing true writes them back. Keeping both directions in one method means a field can't be added on load and forgotten on save. In the Evernote form, the load call goes before AddOption for tags, and SignIn(mapping.DocumentFolderUri) stays last. The base constructor signature also changes, to a window title followed by the service name, with a new boolean placed before the existing one. I still need to check what that false flag means in the base. Every subclass has to be updated the same way, and the helper has to handle SetFolder, including for a fresh mapping whose folder IDs are probably empty.

On save, GoogleAccountType = "Evernote" and AutoSyncCategoryWithTags must still be set after Exchange, so nothing overwrites them. A test should round-trip a NotesFeedMapping through the dialog and check that every shared field survives. That includes the trimmed username, the Remote folder name and URI, the Outlook folder and store IDs, and the Evernote-specific tags flag and account type.